When a player levels up and new decoration store items are unlocked, the decoration shop tab never contributes to the new-item count, and the tab's bubble does not show how many items are new. Decorations should be counted and badged the same way as the other shop tabs.

Right now the decoration check in SCLevelController calls isTabUpdatedForLevel for kGDecorationsShop with "storeItems", then only acts if the result is below zero. The existing comment already says that function never returns a negative value, so the branch is dead. As a result count never includes decorations, isDecorationUpdated stays false, and shopTabBubbleCountMap never gets a decoration entry. Even if the branch did run, it would set showFairyCountBubble and store a hardcoded ELInt of -2 rather than the real count.

I'll make the branch fire on a positive value and mirror how the comment says the other tabs behave. It will add val to count, mark isDecorationUpdated, and store ELInt(val) under the decorations key. I'm dropping the showFairyCountBubble assignment here, because that flag is unrelated to decorations. I should still check that the other tabs in this method do the same. A value of zero correctly leaves everything untouched. A test should check four things: with N new decorations at a level, count grows by N and the map holds N for kGDecorationsShop; with none, there is no entry and no change to count.